The test names in the expression evaluator's test suite carry "JobN_" prefixes, such as Job7_, Job8_, Job9_ and Job14_ in the evaluation tests. Comments also refer to "job 14's test" or "jobs 4, 5, 6, 10 and 11". These numbers mean nothing to a reader who lacks the list they came from, and they clutter the test runner's output. Each test and comment should instead say what behaviour it covers. What every test asserts stays the same.

In this file the four evaluation tests are named Job7_AWatchExpressionIsCompiledInTheFrameAndRun, Job8_ImmediateLetMakesAVariableThatALaterExpressionReads, Job9_AssignmentWritesAnArgumentAndAProperty and Job14_AnErrorReadsTheNumberAndTheMessageOfTheCompilersCatalogue. The part after the underscore already describes the behaviour well. The prefix only points to a numbering that a reader cannot look up, and it makes the tests sort and read by number instead of by meaning. So I drop the "JobN_" prefix and keep each descriptive tail exactly as it is. I do not rename the tails, because they are already precise, and changing them would only make history harder to follow.

The same numbering appears elsewhere, so renaming only here would leave dangling references. The result-provider tests (Job1–Job3) and the frame-decoder tests (Job4–Job6, Job10, Job11) get the same treatment. Their file header and class summary also mention jobs. Those lines need rewording so they say what is covered: Call Stack names and return types, method names, the Locals window and the compiler warm-up. The comment in the string-resources test that calls the catalogue-with-arguments case "job 14's test" should instead say that it is tested through an evaluation error in EvaluationTests. Probably a project-wide search for "Job" and "job " is worth running to catch any other references, such as test filters or docs.

These are [Fact] methods and nothing calls them by name, so renaming cannot break a caller, unless a filter or CI script selects tests by the old names. That still needs a look. The test bodies and assertions stay untouched, so the suite should pass unchanged. The only check needed is that it builds and the same tests run under their new names.